When a voting result is rendered onto the same slide more than once, the table and seat shapes lose their original colour. Each render saves the shape's current colour as the value to restore on reset. By the second render that colour is already the highlight, so resetting leaves the shapes painted. The first saved colour should survive repeated renders until a reset.

Separately, grouping the slider bar with its labels breaks in percent mode, because the label count there does not match the number used to build the group. Both should work reliably.

Four places paint table or seat shapes with the right/wrong colours: the two loops in the first render path and the two in the per-vote path. Each one first calls ppshape.Tags.Add("ResetColor", ...) with the shape's current background colour. The comment says the reset methods and the colour mode's fallback branch read that tag to restore the shape. The trouble is that the capture is unconditional. On a second render the current colour is the highlight from the first pass. That overwrites the tag, so a later reset "restores" the highlight colour. Presumably Tags.Add replaces an existing entry rather than failing, since it is being called again here without error.

The fix I want is to record the colour only when the tag is still empty: check string.IsNullOrEmpty(ppshape.Tags["ResetColor"]) before adding. The first captured colour then sticks until a reset clears it. I'm assuming the indexer returns an empty string for a missing tag, and the reset code probably deletes or clears the tag after restoring. That part still needs a look, because if reset leaves the tag in place, a user who recolours a shape by hand afterwards would never have that new colour captured. The alternative is to snapshot colours in the renderer's own state instead of on the shape. But the tag is already the contract that reset and the fallback branch rely on, so guarding the write keeps everything consistent. The same guard goes in all four sites, including the seat loop that indexes rights by cntTable + j.

The grouping code builds objs with range + 1 slots: the bar plus text1..textN. In percent mode the labels created earlier are not range in number. The group call then names the wrong set of shapes, either missing labels or referencing names that don't exist. I'll derive the count as 10 when barValue is RendererBarValueType.Percent, and range otherwise. That assumes the percent-mode label loop above creates exactly ten text boxes named the same way, which I should confirm. Sizing the array and loop from that count keeps slot 0 as sliderBack.Name.

Tests should render twice, reset, and check that the original colour comes back for both tables and seats, in both render paths. They should also build a percent-mode slider whose range is not 10 and check that grouping succeeds with all labels included.